When adding bilingual reference files, a batch where exactly one file fails and at least one other succeeds reports only the added count. The user never learns which file failed or why. Any failure alongside successes should be reported with the error details.

Right now AddFiles picks a summary in branches. With no added files and exactly one bad file, it shows a message box with that file's error. With more than one bad file, it opens the FileErrorsDialog. Everything else falls to the last branch, which reports only the added count. That includes one bad file plus some added files, a case the existing comment even spells out. So a single failure inside a mostly successful batch gets swallowed. The clean fix is to loosen the dialog branch from BadFiles.Count greater than 1 to greater than 0. The single-failure message box still comes first, so it keeps the case of nothing added and one bad file.

I also need to correct the summary doc and the inline comment to match. Tests should cover four cases: one bad and none added gives the message box; one bad with some added gives the errors dialog with the partial count; several bad gives the dialog; no bad gives the count message.